The dialog bound to this view model has no way to start inserting an invite, no way to tell afterwards whether the user cancelled, and no way for the view model to close its window. The view needs these so the invite flow can be driven from bindings.

Today this view model exposes bindable state such as IsSelectiveSyncAvailable. Each property has a backing field and a setter that returns early when the value is unchanged, then raises NotifyPropertyChanged. Nothing in it covers an invite action, a cancel result or closing the window. I'll add three properties in that same style: an ICommand for the insert-invite button, a bool recording whether cancel was pressed, and an Action the view assigns so the view model can close the window.

I'm using a delegate instead of holding a Window reference so the view model never depends on view types. The delegate is null until the view sets it, so callers should invoke it with ?.Invoke. Delegates compare through Equals, so assigning the same delegate raises no notification. CancelPressed starts false.

Still to check: the XAML bindings, the code-behind that sets CloseTheWindow, the code that builds the command, and whoever reads CancelPressed once the dialog closes. Tests should confirm that setting an equal value raises no PropertyChanged, that a new value raises it exactly once with the right property name, and the defaults.